When the battle screen hands its model back to the model holder and a scene load follows in the same frame, the model can be destroyed before the holder reclaims it. The scene setup should run the holder in the project's script execution order, so models survive the scene switch.

Today BattleCtrl2 works around this. It parents m_model under CModelHolder.s_inst.pool before queuing Cmd.SDDest. Its comment says this is so the scene load later in the frame does not destroy the model before the holder takes it back. The underlying cause is probably timing. The scene setup in Scenes registers assets, components and bare scripts, but it never gives CModelHolder the execution order the project uses. The holder can therefore run its update before the screen queues the command, and the model stays in the scene until a frame that never comes. The pool reparenting hides that. It also makes the setup behave differently from the real project, so I would rather remove the workaround than keep it.

I will register CModelHolder with execution order 100 through Engine.SetExecutionOrder. That should make the holder run after default-order scripts and process SDDest in the same frame. BattleCtrl2 can then set the model's parent to null and rely on the holder. Other screens that return models probably need the same check. A test should return a model and trigger a scene load in one frame, then assert that the model still exists and that the holder has taken it back.